Chat entries are created with a bare integer type, which makes it hard to tell a normal world message from a team invitation. The team-invite feature also needs to build chat data without supplying a base type every time. Chat type values should be readable names that match the chat record format, and callers should be able to leave out the base type.

Right now PlayerChatData takes a raw int `type`. Nothing in the class says which values mean what, and the only reference for the codes is the chat record format. The full constructor also requires `baseType`, so every call site has to pass it, even the common case where it is just zero. For the team-invite messages I am wiring up, I want a named enum, CHAT_TYPE, with WORD = 0 for world chat and SYSTEM_SEND_TEAM = 10 for team invitations. I will comment that these mirror ChatRecord.chatFormat so the two stay in sync.

I am keeping the constructor's `int type` parameter instead of changing it to the enum. Existing callers pass ints, and changing the parameter would break them. New code can cast the enum. Giving `baseType` a default of 0 lets invite code omit it, and existing calls that pass it keep compiling. I still need to check the other constructor overloads for ambiguity with the new optional parameter. A test should confirm that an entry built without `baseType` ends up with base type 0, and that the enum values equal 0 and 10.